The Fourier transformation tests build the same test signal, 1 + 2·sin(3x° + 30°), in two different places. One is the helper that produces two periods of points. The other is an inline expression for the coarse 10° grid. This means two copies of the formula to keep in sync, and a typo in either would silently test a different signal. The signal should be defined once and reused, and the tests should check exactly what they check today.

Right now DegreePoints builds 721 points at x = i % 360 with the formula written inline and a cast to IDataPoint. Inside one of the test methods, the coarse list built from Enumerable.Range(-18, 37) repeats the same sine expression with x = i * 10, and that copy has its own cast. The two copies agree today, but nothing ties them together. The second copy also buries the amplitude, phase and offset that the assertions depend on, such as the magnitude of 2 checked for harmonic 3.

I'll pull out a small private static DegreePoint(double x) that returns a DataPoint for a single position, with the formula comment moved onto it. DegreePoints and the coarse list then just map their x values through it. I'm choosing a per-point helper over parameterising DegreePoints with a range, because the two call sites build x differently: one is a modulo, the other is a scaled step from -180 to 180 that also gets reversed in the loop. Returning IDataPoint from the helper removes the casts. The coarse list passes i * 10 as an int, which widens to double, so the values don't change. Behaviour has to stay identical, so the existing assertions are the check and no new test is needed. I'll run the suite to confirm the tolerances still hold.